In the browse-button handler for potentiometers and selector switches, the view-browser data object is held in a local variable called just `obj`. The name says nothing about what the object is. It is used throughout a fairly long method: to compare image IDs, to copy start and end points, and to store per-appearance-style image data. Someone reading the method has to keep scrolling back to recall its type. The local should get a descriptive name so the method is easier to follow. Behaviour must stay exactly as it is.

Right now `OnBrawseButtonClkPotentiometerAndSelSwitch` builds a `ViewBrowserCDC` from the part label copy, and the local that holds it is named `obj`. That object goes to `RepresentationManager.Default.UpdatePartImageNameInCDC` and then to the `ViewBrowserDlgHandler` constructor. If the dialog result is OK, the method compares its `OFFImageID` and `ONImageID` with the part label's values. When they differ, it copies `OFFImageID`, `ptStart` and `ptEnd` back onto the part label. Further down, it writes `data` into `AppearenceStyleToImageData`, keyed by `CurrentAppearanceStyleVB`. The name `obj` appears in every one of those places, and in a method that also handles `partLabelCDCLocalCopy`, `data` and an image list, it is hard to tell which object is the browser's result.

I'm naming it `viewBrowserCDC`, after its type, which matches the `...CDC` naming the method already uses for its parameter. I'm not restructuring anything, such as pulling the comparison-and-copy block into a helper, and I'm leaving other odd names alone, like the misspelled method name or `viewBrowserimpForm`. Those changes could reach other callers or widen what has to be reviewed, and this one only needs to be a local rename.

Every use of `obj` inside this method has to change, including the ones past the first hunk, where the image list is built and assigned. If I miss one, the build fails, which is at least easy to spot. Before settling on `viewBrowserCDC`, I need to check the rest of the method body for any existing local, field or parameter with that name so nothing gets shadowed. I can't see the full class, so that still needs a look. The name is local, so nothing outside this method refers to it.

The behaviour doesn't change: the same calls happen in the same order with the same arguments, and the same condition controls the image-ID and position update. Any existing test of the browse flow should pass untouched. If I add one, it should check that an unchanged image selection leaves `ptStart` and `ptEnd` as they were. It should also check that a changed selection sets both `ONImageID` and `OFFImageID` to the chosen OFF image ID.